The pickup page's code-behind still targets Xamarin.Forms while the app is moving to .NET MAUI, so this file no longer builds with the rest of the project. It imports Xamarin.Forms, Xamarin.Forms.Xaml, Xamarin.Forms.Shapes, Xamarin.Essentials and Plugin.DeviceInfo. It uses the old static Color members and carries the XAML compilation attribute. It also defines a constructor and click handlers that the PickupPage partial class must declare only once. The page should compile under MAUI and keep its task-group cards looking and behaving as before: the same colours, icons and buttons.

Today this partial of PickupPage builds its task-group cells in code. CreateTaskGroupCell makes a red bold count label, a row of buttons (view, accept, reject, bulk scan, failed) built through CreateTaskGroupButton, a transparent horizontal StackLayout and a white rounded Frame. The buttons carry Bootstrap icon glyphs drawn in white through IconSource. The file also holds a constructor. That constructor calls InitializeComponent, sets the binding context to dm, reads "UserId" from Xamarin.Essentials Preferences, calls dm.GetItems and wires lstTasks to this cell template. After the constructor sit five empty click handlers. All of it is written against the Xamarin.Forms namespaces.

Under MAUI those namespaces are gone, so the file fails to compile for several reasons. The static colour members moved from Color to Colors, because Color is now a class in Microsoft.Maui.Graphics. The shapes now live in Microsoft.Maui.Controls.Shapes. XamlCompilation is the default, so the attribute and its Xaml using can go. Another PickupPage partial declares its own constructor with InitializeComponent. It is being migrated in the same pass and also loses its constructor and OnAppearing. The page is split across several partial files, and only one of them can own the constructor and each Clicked handler. If this file keeps its copies, the build likely ends up with duplicate members.

I keep the fix to a mechanical port. I swap the usings for Microsoft.Maui.Controls.Shapes and rely on MAUI's implicit global usings for Controls and Graphics. I replace Color.Red, Color.Black, Color.Transparent and Color.White with their Colors equivalents. Color.FromHex stays as it is, since MAUI still offers it. I delete the constructor and the empty handlers. Rewriting the cell as XAML or moving it into a CollectionView is tempting, but that is a separate change. It would make it harder to confirm that the cards look the same. Xamarin.Forms.Bootstrap.Icons, ZXing.Net.Mobile.Forms and Plugin.SimpleAudioPlayer usings stay untouched. Whether those packages work on MAUI, or need MAUI builds, still needs a look. Plugin.DeviceInfo and Xamarin.Essentials go because nothing left in this file uses them.

Deleting the handlers is only correct if they exist elsewhere. CreateTaskGroupCell still passes btnViewTaskGroup_Clicked, btnAcceptTaskGroup_Clicked, btnRejectTaskGroup_Clicked, btnFailedTaskGroup_Clicked and btnScanTaskGroup_Clicked. The same goes for the constructor's work. Something still has to call InitializeComponent, bind dm, load the "UserId" preference through MAUI Preferences, call GetItems and attach the template and ItemsSource to lstTasks. Otherwise the page shows an empty list. I need to confirm that exactly one constructor and one set of handlers remains across the PickupPage partials. I also need to check that the other partial's OnAppearing load was not the only trigger for the view model.

The sibling pages need the same treatment, and DeliveryPage and another task-group page are being ported alongside this one. One edge case lives there rather than here. Because Color is now a reference type, a `Color?` parameter can no longer use HasValue and Value. Such code has to compare the parameter against null and assign it directly. This file has no such pattern, but I will scan the remaining ones. I also want to confirm that IconSource.Color accepts a MAUI Color, since the icon library is still the Xamarin-era package.

For verification, the main check is that the project builds under MAUI with no duplicate-member errors for PickupPage. On a device or emulator, the pickup list should load the current user's tasks. Each card should show the red count, the white frame and the coloured buttons with white icons. A test should also confirm that the bulk-scan, reject and failed buttons follow their ShowScan, ShowReject and ShowFailed bindings. Each button should still reach its single handler.